Customers who track cylinders the advanced (ACM) way get inconsistent screens. The scan lists pick ACM cell layouts for RFID customers, while tag-ID visibility depends on ACM. One tracking method should drive both the ACM layouts and the tag-ID visibility.

Today the scan template selector compares `customer.CylinderTrackingMethod` against `CylinderTrackingMethod.RFID`. A match gives `mRentalGroupAcmViewCell` for rental groups and `mItemAcmViewCell` for items. The current-cylinders selector does the same with `mItemAcmViewCell`. The page that sets `TabGrid.ShowTagIds`, however, hides tag IDs unless the method is `CylinderTrackingMethod.ACM` and `IsAcmConfigured` holds. So an RFID customer gets ACM cells with hidden tag IDs, and an ACM customer gets tag IDs but plain cells. I'll make all four checks use the one value, `AdvancedCylinderTracking`. Matching both RFID and ACM is the other option, but it would keep two names for one idea.

Non-item rows still return `mTagIdViewCell` whatever the method, and the page keeps its `IsAcmConfigured` gate. The enum itself, and any stored or mapped customer values that feed `CylinderTrackingMethod`, probably change too and need a look so existing customers land on the new value. Tests should check that each selector returns the Acm cells only for `AdvancedCylinderTracking` on both the rental-group and item paths. They should also check that tag IDs hide when the method differs or ACM is unconfigured.